The ribbon installer changes tabs it does not own. On install with no "My Workflow" tab, it can unhide some other hidden tab; on uninstall, it hides the first visible tab whatever its name. For versions 15.00 and 16.00, and in the install path, it looks for InstallAppCmd.exe under a "Hexagon" folder instead of "Pelrenor". Uninstall also names a command set that differs from the one registered. A DLL directory ending in a backslash can garble the /dll argument. Install and uninstall should touch only "My Workflow" and call the right tool with the right arguments.

AlterWorkflowAttbr builds an XPath of the form GMRibbonCustomUI/tabs/tab[@element='findelementval'] and edits the first node it finds. It matches on the attribute value alone, so any tab can be hit. On install, when flag is 0 (no "My Workflow" tab), it runs before CreateWorkflowAttbr, and the comment says it switches any hidden tab to visible. So a user's own hidden tab comes back just because our tab was missing. On uninstall, the first tab with visible="1" is set to "0", and that is usually not ours. The fix is to add [@name='My Workflow'] to the XPath. I prefer that over a new parameter for the tab name: every caller means this one tab, and the tool should never touch any other. With that filter, the flag == 0 branch has nothing to change, and CreateWorkflowAttbr appends the tab as before. I will update both comments to match. The rule that arguments must not contain a single quote still holds, since values are still spliced into the query.

The program folder is inconsistent. The 13.00 branch, and probably 14.00, uses ProgramFilesX86 plus \Pelrenor\PelvoLio Professional\Program. The 15.00 and 16.00 branches and the install path use \Hexagon\. The per-user folders checked are all under \Pelrenor\PelvoLio Essentials\, so the Hexagon path looks simply wrong. With it, Process.Start points at an InstallAppCmd.exe that is probably not there. I will use the Pelrenor path everywhere and drop the comment claiming two program folders.

The /dll argument is built as "\"" + path_dll + "\"". If the registry value from GetDirectoryProfileValue("ARCSGMLoader", "") ends in a backslash, the standard Windows argument parser reads backslash-quote as an escaped quote. The argument then does not close, and the rest of the command line runs into it. Trimming trailing backslashes from path_dll after the existing "//" replacement avoids this in both the install and uninstall methods. TrimEnd removes every trailing backslash, which is fine for a folder path. The one odd case is a bare drive root like C:\, which becomes C:. That is unlikely for a DLL folder, but worth keeping in mind. An empty registry value stays an empty string, not null, so the null guard still passes. That behaviour is unchanged by this work.

The uninstall call passes /cmdset ARCSForPelvolio2015. I believe install registers the set as ARCSForPelvolio. If so, uninstall names a set that was never registered and leaves ours behind. I will change it to ARCSForPelvolio. I still need to confirm the exact name in the install arguments elsewhere in the project, since that is the name this must match.

Other spots still need a look. Any other caller of AlterWorkflowAttbr now only ever matches "My Workflow", so I should check that none relied on hitting another tab. Any other place that builds the Hexagon path or the 2015 cmdset name should get the same fix. The same goes for any other place that quotes path_dll.

For tests, I would use a ribbon XML where another tab with visible="1" comes before "My Workflow". Uninstall should hide only "My Workflow", and the other tab should stay at "1". A second case has a hidden tab with another name and no "My Workflow": install should leave that tab hidden and append a visible "My Workflow". A third case has a registry DLL path ending in a backslash: the built argument should end in the folder name followed directly by the closing quote. I would also check that the 15.00 and 16.00 branches give the Pelrenor program path, and that uninstall arguments contain ARCSForPelvolio with no year suffix.